The management requester cannot reach the service when both run on Mono. On Mono, WCF has no duplex transport over named pipes, so the client's hard-coded named-pipe binding fails there. The requester should connect using whatever transport the service itself uses on the current runtime. When the service is not running, it should report the usual LTFS60234E error instead of some lower-level exception. Closing a requester on Mono should not hang. On Windows, behaviour should stay exactly as it is now.

Right now the requester builds a NetNamedPipeBinding with security mode None and opens a DuplexChannelFactory against CMgmtServer.ServerUri. On Mono, ServerUri now resolves to a net.tcp address on localhost, with the port taken from the registry, and the server's own binding comes from CMgmtServer.CreateBinding. If the requester keeps its own named-pipe binding, it no longer matches the server. I'll ask CMgmtServer.CreateBinding for the binding so the choice lives in one place, and I'll type the local as System.ServiceModel.Channels.Binding. I won't duplicate the Mono check for the binding in the requester.

The failure path differs by runtime. On Mono the channel connects inside CreateChannel, so a stopped service shows up there as an EndpointNotFoundException or a raw SocketException. I'll catch exactly those two types around CreateChannel, pass the exception to HandleException, and wrap it in CMgmtException with LTFS60234E. Other exceptions still propagate as before. On Windows that branch is probably never taken, because the named-pipe connect happens later.

Close also needs a change. Mono's TCP transport doesn't finish the closing handshake of a duplex session, so Dispose would block. On Mono I'll Abort the channel instead, and keep Dispose elsewhere. The existing catch around it still routes errors to HandleException. Tests should check three things. Against a running SE or LE service, Open, some requests and Close should complete, so Close must not hang. With no service running, Open should throw CMgmtException whose message starts with LTFS60234E. Other parts of the code, such as the server's timeout setup on the generic Binding, probably still need a look to confirm they work with that type.